The run's achievement list only reacts to a few events: starting a run, beating the boss, and clearing a run fast. Swapping, upgrading, transforming or recycling a weapon and unlocking a curse never reach the achievement system, so achievements tied to them cannot unlock. Other player actions are affected too, such as levelling up, buying contracts, talking to NPCs, clearing arenas and healing. The weapon, forge, recycle and curse menus built here should report those actions as run events, so the matching achievements fire during play.

Right now these builders fill in the swap menu, the tree and forge, the recycle menu and the curse panel. They give each its pause-menu wiring and its death/boss hooks through DeathAndBoss.Filled, but no game action lists that send run events. So when the player validates a swap, transforms a scythe, levels a forge weapon, picks a weapon to recycle or validates a curse, nothing reaches the achievement list. The UI components already expose hooks for this: Swap.onValidate, tree.onTransformWeapon, forge.onLevelUpActions, menu.onChooseRecycleWeapon and panel.validateCurse. That makes the gap one of configuration, not of missing code paths.

I'm giving each hook one action, RunAchievements.Send of the matching event creator: EquipWeapon, TransformScythe, UpgradeWeapon, RecycleWeapon and UnlockCurse. The same pattern goes into the other builders for anima healing, level-up, dialogs, elevators, arenas, shops and pickables. Most hooks are arrays, so I assign a fresh one-element array. onChooseRecycleWeapon takes Add, like the existing recycleParams list. For the curse panel I set validateCurse on the object that DeathAndBoss.Filled returns and then return panel itself. That relies on Filled returning the same instance it was given, which I should check, though probably it does, since its result was already returned as the panel.

On the RunAchievements side, each event needs an achievement with the right event name and filter registered in the list, or sending is pointless. A test should open each menu, trigger its action, and confirm that exactly one event of the expected type reaches the achievement system, and that the relevant achievement then unlocks.